The wall rebar plug-in's layout and section steps cannot work against the wall builder as it stands. They ask the builder for the wall solid, part, model, bend table, layer settings, stirrup tables, rebar catalog lookup, unit and option settings, and several shift, offset and bend-limit values, all under names the builder does not have. Some of those values have no setting at all. I want the builder to answer to what those steps ask for, with its existing data and sensible defaults, so that a wall can be reinforced end to end without rewriting the layout and section code.

The builder already holds nearly everything the layout step needs, under its own names. SelectedSolid and SelectedPart are the wall, TeklaModel is the model, UserConfig is the interpolation table, RebarGroups is the list of layer settings, and StirrupTables holds per-diameter tables A, B and C, bending radii and an optional fixed stirrup diameter. FindRebarItem looks up a bar by diameter and grade, and UseMetricUnits, OptionEight and OptionNine carry the dialog choices. RebarLayoutBuilder refers to these as mWall, mPart, mWorkPlaneHandler, mrebarBendtable, rebarLayersInWallProperties, mRebarDimensions, GetRebarItem, mIsEurope, mBendOption and mGap. SectionBuilder names two members of the three-value enum at the end of the class Inner and Outer, while the enum only has Standard, Horizontal and Vertical.

I would rather add read-only forwarding members under those names than rename the builder's own members. Renaming would spread through the builder and whatever fills it from the dialog. Forwarding getters keep one copy of every value, so the two names cannot drift apart. The stirrup table gets the same treatment. The enum gets Inner and Outer as aliases of existing values rather than new ones, so that any code switching on Horizontal or Vertical still sees the same numbers.

Some mappings are unclear, and I want the guesses written down next to the code. For the stirrup tables I take A as the 1.5-diameter horizontal dimension, B as the start hook length and C as the end hook length. The fixed stirrup diameter stands in for mHorizontalDistance. For the enum I take Inner as Horizontal and Outer as Vertical, which is the order in which SectionBuilder.MergeLines tests them.

Several values have no setting anywhere: the SN and EW shifts of a free hooked layer's bottom bar, the bottom bar's edge pull-back, and the top bar's reach past a lap. These become plain public doubles that default to zero. The SN concrete grade and minimum call-out become nullable and stay unset, so the value for the diameter is used. The bend-table limits BB0SN, BB0EW, BB1, BB2 and BB3 all return CalculateRadius for the diameter, the same fallback the Get accessors use.

One edge case: because the enum aliases share values, Enum.ToString gives one name for both, and a switch that lists Inner and Horizontal as separate cases will not compile. The new line and segment-detail types and the host program are probably needed alongside this, and the callers still need a look.

Tests should pin down that each alias returns the same object or value as its source, for example mGap against OptionNine and mStartHookLength against StirrupsB. They should check that Inner equals Horizontal and Outer equals Vertical, that every parameters_BB method equals CalculateRadius for a few diameters, and that the two nullable fields start null while the shifts start at zero.